When a company's response is built in the old record format, a non-condominium service shared by several management licences is written once per licence. A condominium service reachable through more than one licence is likewise repeated under its service header. Consumers of the format then see duplicate records. Each service should appear only once. Separately, when additional data is missing, the code stops at a hard debugger break even when no debugger is attached. That should only happen while someone is actually debugging.

The old-format response writes a header and the "01" company line. It then walks `licenze_gestionali` and, under each licence, writes every entry of `licenzaGestionale.servizi`. If the same `CServizioNonCondominiale` object is attached to several licences, it is emitted once per licence. The per-service section has the same problem. It flattens every licence's `condomini` and their `servizi_condomini` and filters by `codice_servizio`, so a condominium service object reached through two licences appears twice.

For the non-condominium services, I'll keep a `HashSet<CServizioNonCondominiale>` across the whole licence loop. Each service is written only when `Add` succeeds, so a licence line still appears even if all its services were already written earlier. I keep the licence-then-services interleaving instead of collecting all services at the end, because that ordering is part of the layout. For the condominium list, adding `Distinct()` before `ToList()` is enough. Both rely on the types' equality. Unless `Equals`/`GetHashCode` are overridden somewhere, which I still need to check, that is reference equality. That is probably right, because the duplicates come from shared object instances. Two different objects with identical content would still both be written.

The two `Debugger.Break()` calls, on a null `pDatiAggiuntivi` and in the else branch before `AggiungiDatiAggiuntivi`, should run only when `Debugger.IsAttached` is true. The surrounding fallback logic stays as it is.

A test should build two licences sharing one non-condominium service and one condominium service. It should then assert that each service record appears once, and that both licence lines are still present.